Gids for buildings, items and resources are named in several overlapping places with inconsistent names, so the sweep-round reward display and other UI code compare against scattered constants. Consolidate them into one clearly named set of gids, and keep gold and experience rewards labelled correctly.

Today the sweep round walks through `_data.reward`. It writes the count into `GoldLabel` when an entry's type matches `GlobalType.TypeGold`, and into `EXLabel` when it matches `GlobalType.TypeUserExp`. Both names come from the enum brought in through `LittleEmpire2.Core`. Other screens use different spellings for the same ids, such as `MAGIC`, `GLOBAL_GOLD` and `DataManager.BuildingName`.

I am moving to a single `GlobalType` outside any namespace. It groups building gids (100000xx), item gids (5000xxxx) and resource gids (980000xx, numbered the way `ResourceType` numbers them). This file then drops the `LittleEmpire2.Core` using and compares against `Gold` and `PlayerXP`.

The trap is that the enum holds both `GOLD`, the gold-finger item at 50000007, and `Gold`, the resource at 98000001. Reward entries should be resources, so I pick `Gold`. I still need to check that the server's reward `type` uses the resource numbering.

A test should cover three cases. A reward of type 98000001 sets `GoldLabel`, and one of type 98000005 sets `EXLabel`. Any other type, and rewards with no such entry, leave the labels' earlier text alone.